The open- and save-snapshot dialogs in the viewer component are created and shown, but they are never disposed. Each one keeps its native dialog resources until finalization. Both dialogs should be released as soon as the method that shows them returns, on every exit path, so that repeated opening and saving does not build up leaked dialog objects.

OpenSnapshotDialog builds an OpenFileDialog with Filter and CheckFileExists set, and the save path builds a SaveFileDialog from the cleaned preferredName with the DTP filter. Both are plain locals that are never disposed. WinForms file dialogs are Components holding native resources, so every call leaves an undisposed object for the finalizer. The same pattern shows up in the configuration save dialog and in the WPF dialog service lifetimes, which are getting the same treatment.

Adding a C# 8 using declaration to each local is the smallest fix. Disposal then happens when the method exits, after the result and file name have been read, including on early returns and exceptions. A try/finally or a using block would do the same job but adds nesting around the existing early-return logic. I still need to check that nothing returned from either method holds onto the dialog itself, only FileSystemPath values. A test should open and cancel each dialog and confirm the returned path is unchanged.